Many source files in the Laboral domain project carry `using` directives for namespaces they never reference. This adds noise, hides the real dependencies between namespaces, and makes it harder to see which layers a file depends on. The files should import only the namespaces they use.

The factory in Ralrolio.Evolution.Laboral.Domain.Factories.Empresas imports several namespaces that nothing in it appears to use: Ralrolio.Evolution.Domain.Entities.Comunidades, Ralrolio.Evolution.Domain.Factories.Bancos, Ralrolio.Evolution.Domain.Factories.Comunidades and Ralrolio.Evolution.Laboral.Domain.Properties. It keeps the imports it still needs, such as Entities.Bancos, Entities.Maestros, Factories.Empresas and Siltra. Several other files in the domain have the same clutter, so I am cleaning all of them together rather than file by file. That includes calculators, the Calculos namespace and the ImporteVariacionITCalculators.

The main risk is taking out a namespace that is still needed. An extension method or a type named only in a generic argument is easy to miss when reading, and the compiler is the real check. Properties is probably a resources namespace, so I need to confirm that nothing in these files reads a resource string from it. The same goes for Microsoft.Practices.Unity in the Calculos file. I am reordering nothing and changing no behaviour. The test is a clean build with no new errors, and the existing domain tests should still pass unchanged.